The mail tests cover too little. When the day-5 letters arrive, every one of them is put away with cancel, so nothing checks that a letter's own "done" button closes it on that night. A letter can also be answered while a closing panel is still settling, which risks a flaky test. Beyond that, nothing checks the letters the default event chain sends over the first weeks. A letter with no text, a sender the NPC library doesn't know, or a gift without a real item would only show up in play. I want both gaps covered.

Right now ReadDay4AndDay5Letters opens Padrig's day-4 letter and presses "done". Then, after the night, it loops over the two day-5 letters (Sprin and Tinstle) and taps "cancel" on each. If a letter has a gift it claims it from UI_JunkGet_Simple. It waits until no UI_MailMessage is open and the game is in its normal state. Both day-5 letters go down the cancel path, so the panel's own button is never tried on them. The loop also moves straight on to the next letter the moment the wait succeeds.

I'll split the loop so that the first letter is closed with Press on "panel/done" and the second with the cancel tap. To press the button I need the panel, so I'll keep the value OpenLetter returns. The failure message can't say "cancel" any more, because one of the two closes is not a cancel, so it becomes a neutral "the letter stayed open". After each letter I'll add PlayerHands.Run(0.5f) so the UI settles before the next Next(). The header comment changes to say cancel puts a letter away like its button, and an inline comment will say which letter is closed which way. The final checks stay the same: only Outgrid's letter is left in mail2, and AssertNoErrors passes.

For the schedule I'll write a new test that needs no UI. It boots, starts a new game, finds EventChain_Default, and calls NewDay_Instance for days 2 through 20 with a sunny tag. Driving the chain directly is much faster than sleeping through nineteen nights, and it runs the same scheduling code. Each letter in mail2 must have a non-empty mailTemplate.Message. Its fromWhom must resolve through StaticNPCData.Get to a non-empty visualName. If HasGift() is true, every gift entry must have a non-null itm and an amount above zero. I'll also pin the total count at 13, so that a letter quietly dropped from or added to the chain gets noticed. That count probably needs checking against the chain before I commit to it.

One edge case is whether calling NewDay_Instance outside a real night skips any conditions that depend on state. The test passes a fixed sunny tag and uses a fresh save so the result stays deterministic. It ends with AssertNoErrors so that logged errors from the chain also fail it.